SNMPv3 lockout settings have two problems. The validation throws instead of reporting a result when the reset-attempts or lockout-duration value is null. Also, an out-of-range "reset attempts after" value is not caught on its own, because only maximum attempts and lockout duration are checked individually. Null values should be handled quietly, and all three fields should be validated.

Today the reset-versus-duration comparison guards itself with String.IsNullOrEmpty on Resetattemptsafter.value.ToString() and Lockoutduration.value.ToString(). If either value is null, ToString throws before the emptiness check runs. I'll use Convert.ToString instead, which gives an empty string for null. That way null and empty both skip the comparison, which is what the guard already intends. A string cast would also work if the value is always a string, but Convert.ToString works whatever type is stored. Several other policy config classes have the same ToString pattern on labelValue.value and get the same fix.

The second gap is in lockoutValid. It chains PLSnmpV3MaximumAttemptsValidationRule, PLSnmpV3LockoutDurationValidationRule and resetValid, so a bad reset value is rejected only when it exceeds the duration. I'll add PLSnmpV3ResetAttemptsValidationRule to that chain. The admin lockout code already validates its reset value this way. I still need to check how that rule treats a null or empty value, since it now receives one directly. Tests should cover three cases: null reset or duration must not throw, an out-of-range reset must make lockoutValid false even when it is below the duration, and reset 30 with duration 20 must still fail.